UI tests that run a handler which awaits, such as the update dialog, or the new main-window job tests, do not resume on the thread that runs the test. Tests run on changing pool threads, so the continuation goes elsewhere or never runs, and the tests hang or fail. These handlers should resume on the test's own thread, the way they do in the running program.

Today the UI test helper pumps messages, runs timers and walks a control's children. When a test invokes something like UpdateService.ShowUpdateDialog and the handler awaits, the continuation is posted to whatever SynchronizationContext is current. Under Mono, each new control installs a WindowsFormsSynchronizationContext that posts to the first thread that used it. The test runner moves tests across pool threads, so that first thread is often not the current one, and the await resumes somewhere that no loop on this thread is pumping.

I'll add a helper that wraps an action. It sets its own context, backed by a control whose handle is created on the current thread, and it posts through BeginInvoke so continuations land in this thread's message loop. While the action runs, WindowsFormsSynchronizationContext.AutoInstall has to be off, or new controls would replace my context. Both settings have to be restored in a finally block, even when the action throws, and the control has to be disposed afterwards. The update-dialog test should go through this helper and still see the "could not check" notes. The new main-window job tests will likely need it too.